In ProjectileShop's select handling, the local that records whether the highlighted weapon slot's ship part is installed is called `flag`. The name says nothing, so readers have to trace every branch to learn what it means. It should say what it tracks, with behaviour unchanged.

When Select is pressed and `selectHit` is false, the handler sets a boolean to true. It clears it when the active button's slot needs a part the player lacks: `PlayerSetup.BlasterForward` when the earlier branch's condition holds, `MissileForward` for button 3, `BlasterRear` for 4, and `MissileRear` for 5. If the boolean is still true, the list opens with `MenuActive = 2` and the select sound plays. The comment above explains that without the part a popup appears instead. Calling this `flag` hides all of that, so I'm renaming it `hasSlotPart`, which reads naturally in the final condition.

I could have restructured the branches into a single expression or a lookup. I'm keeping this to a pure rename so the logic, including the oddly merged condition for button 5, stays exactly as it is. The variable is local, so nothing outside this block changes. A test, if one is written, should only confirm the same outcomes per button and part value: the list opens when the part is present and doesn't open when it's missing.